The value-type wrapper getters fail to compile. They call `il2cpp_runtime_invoke` with the exception slot passed by `ref`, but the interop API expects it as an `out` argument. Every affected struct wrapper, including `FurnitureUseEventV2`, needs to build again against the current runtime signature.

In `FurnitureUseEventV2` the method gets the instance pointer with `Il2CppObjectBaseToPtrNotNull` and unboxes it with `il2cpp_object_unbox`, because this is a value type. It passes a null argument array and hands `exception` to `il2cpp_runtime_invoke` by `ref`. After the call, `RaiseExceptionIfNecessary` rethrows any native failure. The compile error comes only from the modifier on that last parameter. The call site passes the exception slot with `ref` while the runtime API declares it `out`. The local is already initialised to `default`, but that does not change the mismatch.

The fix is to change the call site to `out exception` and leave everything else alone. I considered adding a wrapper overload that takes `ref`, but that would hide the real signature, and many generated files would still drift from it. The same `ref`-to-`out` swap is needed in the sibling response structs: `GetRoomDirectoryCategoriesResponse`, `SetAdIdentifiersResponse`, `GetDescriptorsResponse`, the invite responses, and the shop getters. Any other remaining `ref` call sites still need a search.

A successful build is the main check. A test could also invoke one getter and confirm that a thrown native exception still surfaces through `RaiseExceptionIfNecessary`.